The clearance tables on the DRC setting pages (same-net clearance and electrical clearance) cannot be loaded from or saved to a settings file, unlike the export setting pages. Users want the usual open/save file dialogs there, so clearance setups can be reused and shared.

This dialog factory class already has a pair of open/save methods for each export setting page, for example CreateOpenExportSettingPcbBomFileDialog and CreateSaveExportSettingPcbBomFileDialog. Each pair just returns _open_setting() or _save_setting(), which probably share one settings-file filter. Nothing like that exists for the DRC clearance tables, so those panels have no dialog to offer. I am adding CreateOpenDrcSettingPcbClearanceFileDialog and CreateSaveDrcSettingPcbClearanceFileDialog on top of the same helpers. The two clearance panels use the same table shape, so one pair can serve both and I don't need one pair per panel.

Other files need work too. The SameNetClearance and ElectricalClearance setting panels need load/save buttons or commands that call these factories and read or write the table. That serialization code still needs a look. A test should check that a clearance table survives a save and reload unchanged, and that the dialogs use the same filter as the other setting dialogs.